The string-to-value conversion in MuiInputBase assigns each parsed result to a throwaway local before storing it in Value, one branch per type. The same pattern shows up in the date/time pickers. It adds noise without meaning. The conversion code should read as a direct assignment, and behaviour must stay exactly the same.

Today, when StringValue has to become a T, each type branch (int, decimal, double, DateTime, DateOnly) calls the matching Convert method and puts the result in a local such as intValue or dateTimeValue. The next line passes that local through As<T>() into Value. The DateOnly branch even reuses the name dateTimeValue for a DateOnly, which is misleading. Each local is used once, so nothing is gained by naming it. I'll fold each pair into one statement that assigns the converted value, passed through As<T>(), straight to Value. The conversion calls, the order of the type checks and the trailing else branch stay as they are, so parsing, culture handling and any exceptions thrown by Convert behave the same.

I'm tidying the date/time pickers the same way so the codebase stays consistent. DateTimePickerV2 can assign _dateValue and _timeValue directly from the conditional, and OnParametersSet can compare Value itself instead of a copied local. That is safe because Value doesn't change inside the method. Since this is purely a refactor, existing tests should pass unchanged. Tests for a numeric string, a date string and a null DateTimeOffset parameter are worth confirming.